The protocol message classes (QRYBatchOrderANS and its nested group types, plus the many sibling message classes built the same way) are cluttered with casts. Every static constructor casts FieldTagNums to the non-generic ICollection just to get a lock object. Every group's TAGNUM casts a FieldNumbers value to ushort before it becomes a Tag. These classes should read cleanly and drop the System.Collections import. Tag numbers, registered field tags and initialization locking must behave exactly as they do today.

Today each message's static constructor and the nested group item RunningBasketGroupItem's static constructor lock on ((ICollection)FieldTagNums).SyncRoot. Inside the lock it checks FieldTagNums.Count == 0 and fills the list, with the top-level message adding GetBaseFieldTags() first. The nested group classes CompleteBasketGroup, RunningBasketGroup and BasketStockDetail set TAGNUM as (ushort)FieldNumbers.X and rely on Tag converting from ushort. Both casts exist only to reach a lock object and a numeric value. The ICollection cast is also the only reason the file needs System.Collections.

I want to write lock (FieldTagNums.SyncRoot) and assign FieldNumbers.X straight to Tag. Before I touch the message files, I need to check two things. FieldTagNums's type must expose SyncRoot directly, and it must return the same object that the ICollection path returned. Tag must accept a FieldNumbers value and yield the same number the ushort cast gave. If either is missing, it has to exist in the shared base or the Tag type before this file will compile. A simpler-looking option is a private static lock object in each class, but I reject it. It would change which object is locked, and any base-class code that synchronizes on the collection's SyncRoot would no longer be excluded during initialization.

The same edit has to go into every sibling message class, including nested group items at any depth. I can drop the System.Collections import from each file only after confirming nothing else there uses a non-generic collection type. Tests should pin down four things: each TAGNUM equals the numeric value of its FieldNumbers member, FieldTagNums holds the same tags in the same order after static initialization, concurrent first access still initializes the list exactly once, and SyncRoot is the same instance as before.